The bitmap comparer works out the wrong number of bytes per row for formats under eight bits per pixel, such as 1 bpp and 4 bpp. It treats each pixel as at least one whole byte. Comparisons of such images should use the packed row size, so they read only real pixel data.

Right now `stride` is `bitmap.Width * ((bitsPerPixel + 7) / 8)`. That rounds each pixel up to a whole byte before multiplying. For 8, 24 and 32 bpp this is correct: 10 px at 24 bpp gives 30 bytes. For a 1 bpp image 10 px wide, though, it gives 10 bytes when the row holds only 2. That inflates `data_length` and the `scan0` buffer. The copy and compare then probably run past each row's real data into padding or into the next row. So identical images may compare unequal, or the copy may overrun.

The fix is to multiply width by bits first and round up to bytes once: `((bitmap.Width * bitsPerPixel) + 7) / 8`. Results for byte-aligned formats stay the same. I also reword the comment to say it counts the bytes that hold pixels. The last byte of a row can still carry unused bits, and whether the compare masks them needs a look. Tests should cover 1 bpp and 4 bpp images whose widths are not multiples of 8. Equal images should match, and a change in the last pixel of a row should be detected. A 24 bpp case should confirm that the existing behaviour holds.